Loading the e-invoice configuration carries on when the stored value is not in the expected form, and parsing a key=value string fails or stops early on an entry with no "=". Malformed input should be skipped without breaking, so valid data still loads.

When the configuration check before the `Decrypt` call fails, the method still falls through, and the rest of it probably runs with `model` unset. The clear move is to return right there, just as the success branch is the only path that fills `model`. The key=value parser has a different problem. It guards with `keyvalue.Length == 0`, but `Split` always returns at least one element, so that guard never fires. An entry with no "=" then reaches code that probably indexes `keyvalue[1]` and throws. Had the guard fired, `return t` would also have thrown away every later pair.

I want to test `keyvalue.Length < 2` and `continue`, so a bad entry is skipped and the other entries are still parsed. Entries with more than one "=" behave as before. An empty string or a trailing separator now just gives an empty item that is skipped. Tests should check a mixed string with a bare token, an empty segment and valid pairs, and confirm that every valid pair ends up in the result.